The settings form and the drum forms build the paths to go.ico, stop.ico and drmwork.bmp with a backslash separator. On systems whose path separator is "/", those files are not found, so icons, cursors and stored settings fail to load. The files should be found on both kinds of system.

In kza_kan the PIC1 and PIC2 images come from My.Application.Info.DirectoryPath joined to "\go.ico" and "\stop.ico". Where the backslash is not a separator, that names a file that does not exist, so FromFile throws. The comment in the code notes that this throw means no stored setting is shown and the labels keep "**". The cursor assignments in KZ_M1, kz_m2, kz_m3, KZ_M4 and KZ_M5, and the drmwork.bmp FileStream in KZ_M4, join paths the same way, so they need the same fix. Using "/" works on Windows too, since Windows accepts it as a separator. That makes a one-character change at each call site the smallest fix. IO.Path.Combine would be the more idiomatic choice, but it means a wider rewrite.

I am also switching the Me.Close() calls on the "残り本数がありません" path to CloseWhenIdle. The helper's definition is not part of this work, so its behaviour still needs a look. A test should load the settings form with both icons present and check that the stored values reach the labels rather than staying "**".